Today, deleting a named value from a managed registry key fails, and the unset default value is wrongly reported as present. Deleting should work, and after deletion the value should no longer exist. A default value that was never set should not count as present. Reading it should fail.

Right now DeleteValue validates the name, then calls DeleteValue on Root.OpenSubKey(Path). That opens the subkey read-only, so the delete cannot succeed. The fix is to open the subkey writable with OpenSubKey(Path, true). I also want DeleteValue to check up front that the entry exists, using ValidateEntryExists, so that deleting something absent fails the same way other entry operations probably do. EntryExists has its own problem. For a null name it returns true whenever the key exists, and a comment says this is deliberate. I would rather report the default value as present only when OpenSubKey(Path).GetValue(null) is non-null, because that matches what callers expect.

The test should pin down both behaviours. First, set a DWord "Number", delete it, and assert that EntryExists("Number") is false. Second, build a key with no declared entries and call GetValue() on the unset default value. I expect that to throw ArgumentException. That relies on GetValue going through the existence check, which I should confirm.